The plane-model count 165 is hard-coded in the monthly maintenance-cost calculation, as it is in many other places. If the model table grows, those spots stay stuck at 165. Planes of the new models then either break the cost loop or are silently skipped. Maintenance should follow the real model count.

In the maintenance block, Company allocates `is_air_model` as an int array of 165. It zeroes it, then marks each model the airline flies via `g.Plane[i, j].model`. A second pass over 165 entries adds each marked model's fixed upkeep once. The comment already calls 165 the size of the model table. With a larger table, a model index of 165 or above would fall outside the array, and the game would fail when it sets the flag. Both the size and the loop bound need to come from one shared model-count value. The same literal also appears in LeasePlane, Login, Plane, AIPlayer and BuyPlane, so I'll switch those over together.

I can't just search-and-replace 165. SelectMainHub also uses 165, but there it is the country table size, a separate thing that happens to be the same number. So that file should get a country count, not the model count. The comment above the array mentions 165 too, and it probably needs updating so it stops stating a fixed size.

A test should give a plane a model at the highest index and check that its upkeep is added exactly once. It should also check that the totals don't change for the current table.